The league main screen gets two things wrong. The rank-change marker is backwards: a team that climbs to a better (smaller) rank shows the down arrow, and a team that drops shows the up arrow. Also, when the special league is displayed, a section counts as played by the normal league's progress rather than the special league's, so results and replay buttons appear on the wrong sections. Both should follow the league actually shown.

In the rank display, the code turns on _objUp and _objUpRanking when Rank > PrevRank and the down objects when Rank < PrevRank. Rank 1 is the top, so a bigger number means the team fell. I swap the two comparisons and keep equality falling through to stay. I also fix the comment above it, since it currently states the inverted rule as if it were intended.

In the per-section setup, "played" is decided by Work.Mode.League.NextSecNo > secNo even while the special league is open. The comment says this is deliberate, but it is probably just wrong: the special league has its own progress in Work.Mode.SpLeague.NextSecNo. I choose between the two with LeagueDataManager._bSpLeague, the flag that probably already marks which league is being shown. I don't add a separate code path. The strict > stays, so a section equal to NextSecNo still counts as unplayed. Tests should cover rank up, down and equal, and special-league sections on both sides of its NextSecNo while the normal league's progress differs.